The settings page holds time windows that limit when overtime (extra work) and mission requests may be registered. There is one window each for off days, agreement off days and work days, and each window has a start time and an end time. Right now these windows cannot be saved from the web settings, so an administrator cannot set them or switch them off. We need a way to store all six times for overtime and all six for missions. A blank or "NULL" value should clear the time and disable that check, the same way the existing limitation-days setting behaves.

The settings class already writes other webkartSetting columns through parameterized single-statement updates. An example is UpdateLimitationDays, which sits just before UpdateportalAccess. It uses a ToDbValue helper so that an empty or "NULL" string becomes a database null and the check is turned off. Nothing writes the overtime or mission time-window columns yet: ExtraWorkOffDaysLimitationStartTime/EndTime, the AgreementOffDays and WorkDays pairs, and the matching Missions* columns. The new Mission request class and the approval-degree helper for page kinds 2 to 5 depend on these rules being configurable, so the settings page needs writers for them.

I'll add two static methods, UpdateExtraLimitation and UpdateMissionsLimitation. Each takes six strings, in this order: off days start and end, agreement off days start and end, work days start and end. Each method runs one UPDATE against DbName..webkartSetting through BrirariaDbConnection.BrirariaExecuteScalarObjectWithParams, which is the same call the neighbouring updates use. The table has one row, so the statement has no WHERE clause, the same as the existing ones. I'll send values as SqlParameters and not build them into the SQL text. That keeps the pattern UpdateLimitationDays already follows and lets null pass through cleanly via ToDbValue.

I considered writing a single generic method that takes a column prefix such as "ExtraWork" or "Missions" and builds the column names from it. It would save some lines, but the column names would then be assembled from a string argument, and the two call sites would read worse. Two explicit methods keep every column name literal and easy to search for, and they match how the rest of the file handles each settings group separately. The duplication is small and plain.

On edge cases: each of the six values goes through ToDbValue on its own. An administrator can therefore clear only the work-day window and keep the off-day one, or clear just one end of a window. What a half-open window means at request time is decided by the validation code that reads these columns, which I still need to look at, probably in the Mission and overtime request classes. This method does not check the format of the times or that the start comes before the end. Any such checks belong to the settings page or the request validation, and I should confirm they are there. The parameter names are the same in both methods, which is fine because each SqlParameter array belongs to one command.

Other parts also have to change. The settings page needs inputs for the twelve times and calls to these methods. The reading side, whatever loads webkartSetting into the settings object, needs matching properties so the values show up again after saving. The database needs the columns, if a migration is not already adding them. A test should save a full set of times, read them back, and confirm each one landed in its own column and not a neighbour's, since ordering mistakes are easy with six similar arguments. It should also pass "" and "NULL" for one argument and confirm that only that column becomes null. Finally, it should check that saving overtime windows leaves the Missions columns untouched, and the reverse.